When a spline's shape is restrained to a circle, the area it reports is wrong vertically: the square's top edge is derived from the centre's x coordinate, not its y. Any circle whose centre is not on the diagonal gets a misplaced bounding area, which breaks anything relying on it.

In the circle branch of the area calculation, I treat ControlPoints[0] as the centre and ControlPoints[1].x as the radius. Width and height come out right as twice the radius. The origin does not. The code computes one offset, centre.x minus radius, and assigns it to both area.x and area.y. The comment even says "centre.x - radius on both axes", so the bug was written down as if it were intended. The result is only correct when centre.x equals centre.y.

The fix is to compute the y origin from ControlPoints[0].y minus the radius. The radius is still read from ControlPoints[1].x, which is how the diameter is already computed. I keep the existing offset variable for x and correct the comment so it says each axis uses its own centre coordinate. Non-circle shapes keep the value from Curve.Area() unchanged. A test should place a circle with different centre x and y and assert that area.x, area.y, w and h are each centre minus radius, centre minus radius, and twice the radius.